The spawn-position check in the race-situation code uses cryptic local names: a world manager held in `w`, and a value called `finishZPos` that actually holds a Y coordinate. The wanted outcome is clearer, behavior-preserving code, so future readers aren't misled about what the values mean.

`GoodSpawnPos` gets the `WorldManager` singleton into `w`. In a level game it reads the finish line's `transform.position.y` into `finishZPos` and returns false when the map's own Y is more than 5 above it. The name claims Z while the code reads Y, which invites a wrong "fix". I rename `w` to `worldManager` and `finishZPos` to `finishY`, keeping the comparison and the 5f margin exactly as they are. `Clone` also stores the instantiated component in a temporary just to return it, so I return the expression directly.

A sibling situation class carries the same `GoodSpawnPos` body, so I give it the same renames to keep the two aligned. `playerPos` is computed here but probably unused. I leave it alone, because removing it is a separate decision. Nothing observable changes, so no new test is needed. Existing spawn behavior near the finish line should stay identical.